The admin test that adds a user through the Users form no longer matches how user creation should work. A user in the Customer group should be tied to a party that owns an account. The test should create the user in that group, link the user to an existing customer party, and confirm the new user is saved and listed.

The test today renders Users with a local Render helper. It clicks "Add User", checks that the "FirstName is required." error appears, and then sets #userGroup to the literal value "0" before filling in the name and email fields. Hard-coding "0" guesses at an option value and does not say which group is meant. It also gives no way to link a party, and a customer user is probably meant to have one. So I choose the option whose text contains "Customer" and read its value attribute. That keeps the test working if the group ids or their order change.

The test also needs data to link to. Before rendering, I create a named party (Cora Customerly) through Screen.AddAsync, then an account ("Cora Trust"), then an owner record that gives the party 100 ownership of that account. The test becomes async for these calls. I render through Screen.Render so I have a screen object that can drive the party autocomplete with Pick("party-autocomplete", "Customerly, Cora"). That helper, the Screen API and the Users form's party autocomplete still need a look elsewhere. The test should confirm that the saved user appears in the list.